The rifle's hit behaviour has no test coverage. The existing player tests only check magazine bookkeeping, such as when a reload is needed. Nothing checks what a shot actually hits. I want tests that fire a rifle straight ahead at simple shootable bodies and verify five things. The first enemy in the line takes the rifle's damage. Nothing behind it is touched. The shooter's own collider is ignored. A friendly body blocks the shot without being hurt. A target beyond the rifle's 50 m range is not hit. These rules are easy to break without anyone noticing, so they should be fixed in tests.

The tests in this class currently build a rifle magazine, fire it and assert on `DoesNeedReloading`. They never go through the weapon's ballistics or into the physics scene. So the actual raycast outcome is unprotected: who gets damaged, by how much, and where the shot stops. I want to exercise `rifle.Ballistics.Fire` directly. I'll give it the shooter object, the Human faction, an origin at zero and a forward direction along z. Then I'll look at `ZS_Health` values on the bodies placed in front. I'm leaning on helpers that probably already exist in this class: `NewRifleMagazine`, `SetField` and `TestGame.Errors`.

I need a small factory for a shootable body that mirrors what characters carry. It should have a `BoxCollider`, a `ZS_Faction`, a `ZS_Health` and a `ZS_PhysicsProperties` with `hitSmall.canBeHit` set and a Flesh surface type. I'll keep the object inactive while adding components so their setup runs only after the faction and properties are configured. Then I'll call `SetMaxHealth(100, 100)` once it is active. The object goes on the "AimablePhysicalSurface" layer. I still need to confirm that this layer exists in the project and is in the rifle's hit mask, or every shot will silently miss.

The first test places the shooter at the origin, with a collider of its own, plus zombies at 10 m and 20 m. The near zombie should drop to 75, which is the rifle's damage taken from 100. The far one stays at 100 because nothing penetrates. The shooter stays at 100, which pins the self-skip. I'll also assert that no errors were logged, so a hit-reaction lookup failing on the Flesh surface shows up here rather than passing quietly.

The second test covers factions and range. The shooter is a bare `GameObject` without a collider. A Human friend stands at 5 m and a zombie at 10 m. Neither should lose health, which says both that friendly fire is off and that a friend still blocks the line. Then I destroy the friend with `DestroyImmediate` so it can't linger in the physics scene, and move the zombie to 60 m. It should be untouched, beyond the 50 m range. One edge I need to check is whether moving a transform is picked up by raycasts without a physics transform sync in this test setup. If it isn't, the range assertion could pass for the wrong reason. Placing a hittable target within range first would guard against that. No production code should need to change for this.